Doc comments in the Viewer results export code point readers to numbered sections of an internal planning document (구현_계획.md 18, 19.3, 19.6, 8.2). That document isn't something code readers can rely on, and its section numbers drift, so the references mislead. The comments should stand on their own: keep the contract, unit and compatibility rules and the cross-check description, and drop the external section pointers.

The class summary on MitetraResultExport states the Viewer results contract: UI only displays values by measure_id, units are meters/deg/m²/ratio/ElementId, and fields are only added, never changed or removed. The summary on IdentityCheck describes comparing the model GUID in the results file against the GUID the .mitetra recorded. Both carry parenthetical citations into 구현_계획.md sections. Those citations add nothing a reader can act on inside the code, and they rot whenever the plan is renumbered or retired. So I strip only the citations and leave every substantive sentence intact. That also lets the compatibility sentence collapse back onto one line.

I'm not moving the referenced content into the comments. The surrounding text already states the rules that matter here. Nothing executable changes, so behavior stays the same and no test is needed beyond the build still compiling. Other files probably carry similar plan-section references, and they should get the same treatment. I'd search the project for "구현_계획" to find them rather than assume where they are.